In the tag-select link control, the onclick script that opens the tag picker is held in a local named `str2`, which says nothing about what it contains. Give it a meaningful name so the rendering code is easier to read and maintain.

The render method builds a URL in `str`, optionally adding the language parameter. It then formats an `openWindow(...)` call into `str2` and writes that script as the onclick of either an anchor or an input button, depending on `IsButton`. The name `str2` tells a reader nothing. Across these controls we are replacing placeholder locals like `num`, `literal`, `control2` and `intFromQueryString` with names that describe their contents, and this one fits that effort. I will call it `onclick`, because that is exactly where the value ends up in both branches.

This is a rename of a local variable only. The format string, its arguments, both branches and the final `writer.Write` stay as they are. `onclick` is not a reserved word in C#, so the code compiles as before. I am leaving `str` alone for now to keep the edit small, though it could get a better name later. No behaviour changes, so an existing rendering test should still produce the same anchor and button markup.